The business-object application enum has moved to short names (Admin, Bokslut, Koncern, Analys), and the rest of the client code already uses them. The helper pair here that reads and writes a per-application import setting still refers to the old long names for the admin, annual-accounts, group and analysis applications. That leaves this code out of step with the enum, and it may no longer build. Each of those four applications should again reach its own stored import value, both when read and when set. Behaviour for the other applications should not change.

The getter and the setter each switch on an ApplEnum value from BureauServer.BusinessObjects. Each case maps the value to one property: AdminImport, LonSpecialImport, Lon600Import, AnlaggningImport, BokslutImport, KoncernImport, AnalysImport, SkattImport, and so on. Four of the case labels still use AdminHogerInternSaldo, BokslutAB, BokslutKoncern and BokslutAnalysAB. Elsewhere the codebase now writes ApplEnum.Bokslut, ApplEnum.Koncern, ApplEnum.Analys and ApplEnum.Anlaggning, and MissionEnum has gone through the same kind of rename to English names. So these labels point at names the enum probably no longer has. I still need to check whether the old names remain as aliases. If they do, this file might compile but would drift from the rest of the code.

The fix is to rename only those four labels, to Admin, Bokslut, Koncern and Analys, in both switches. The two switches have to stay mirror images, or a value set under one label would be read back from a different property. I could switch on the raw integer instead, but that would hide the meaning and break quietly if the numbering ever changes. Matching on the symbols keeps the compiler checking the mapping. The LonSpecial, Anlaggning and Skatt cases already match the current names and stay as they are.

I still need to confirm that the renamed members keep the same underlying numbers. Callers may cast short application ids, as the mission-mapping code does with (short)ApplEnum values, and stored data could point at a different application if the numbers moved. I also need to check how unlisted values behave in each switch's default branch. A test should set a distinct value through the setter for each ApplEnum case and read it back through the getter. It should also check that Admin, Bokslut, Koncern and Analys each land in AdminImport, BokslutImport, KoncernImport and AnalysImport respectively.